Runtime errors in the CPU core are raised by assigning bare integers to MyCpu.RunTimeError, such as 1018, 1001, 1063 and 1110, across many source files. Nobody can tell from a given line what the error means without looking up a table elsewhere. Typos go unnoticed, and a code that is renumbered or searched for is hard to track. The code should make each error's meaning readable at the point where it is raised, while keeping the numeric values reported to users and operators exactly as they are today.

Right now every failure path in this core sets MyCpu.RunTimeError to a literal number. The axis-movement helpers (the block that clears MyPosiz[t].Move and then calls SetPos, StopPosiz, SetQuotaPos, SetFeedPos) and the axis-parameter lookups all use 1018. They set it when SetPos or StopMov returns a positive value, when an exception is caught, or when Qposiz or QualeAsse is out of range. The division opcode uses 1062 when V1 / V2 is infinite. The unknown-selector defaults in two switches use 1001. Import handling uses 1092, 1025 and 1063. The zero and offset pointer checks use 1019 and 1020. The tool save and restore paths use 1015, and the machine-parameter catches use 1006. Other literal numbers, along with 1018 and 1110, also appear in the master/slave axis code, the arc and compensation code, the tool-table accessors and the remote-client code. No one of them says what it means.

I want named constants on Vcpu, the class MyCpu belongs to, so that each assignment reads as its meaning. I will not introduce an enum. RunTimeError is compared, stored and probably serialised or shown as an int elsewhere, so an enum would push casts into every caller. Plain int constants on Vcpu drop in without touching any consumer. Keeping them on Vcpu rather than on VcpuCore also matters. This file already qualifies TYPE_RUN_NORMAL through VcpuCore, but the error field lives on the CPU object and other classes in the GalmeNex.Gest namespace raise these same errors through MyMaster.GetLink.MyCpu.

The values must not change. Each constant has to equal the literal it replaces. The names I plan to pair with them are:

- ERROR_NO_AXIS for 1018
- ERROR_N_VAR for 1001
- ERROR_DIV_BY_ZERO for 1062
- ERROR_PARSE for 1063
- ERROR_END_IMPORT for 1092
- ERROR_FILE_VAR_NOT_FOUND for 1025
- ERROR_NO_VECTOR_ZERI for 1019
- ERROR_NO_VECTOR_OFFSET for 1020
- ERROR_PAR_UT for 1015
- ERROR_PAR_MAC for 1006
- ERROR_G41G42_END for 1105

The other files need ERROR_ARCO, ERROR_COMP_LINEA, ERROR_COMP_ARCO, ERROR_NTAB_UT, ERROR_M_GOBLOCK, ERROR_FILE_ZERI_CORRUPT, ERROR_REMOTE_NO_CNC and ERROR_REMOTE_FAILED, matching whatever each site uses now.

Some of these names fit loosely. 1025 is raised when the import file does not exist, yet the name mentions a variable file. 1063 covers both a failed DLL import and a compile error in the imported code. I will name them by the message text the code already maps them to, not by the call site. That keeps one constant per number and avoids two names that share a value.

The edge cases are mostly about not changing behaviour. The catch blocks still swallow everything and set the same value. In the division opcode the error is still set and the infinite result is still pushed, so nothing about control flow moves. I also must not miss a literal. Any remaining bare number works at runtime, but it defeats the purpose, so I will search the whole project for "RunTimeError =" and "RunTimeError=" assignments, with and without spaces, since the style varies.

For testing, the main guard is a check that each Vcpu error constant keeps its current numeric value, since user-visible codes and any message lookup keyed by number depend on it. A few behavioural checks are cheap and pin the wiring:

- Dividing by zero in a program yields 1062.
- Calling EndImport with an empty import stack yields 1092.
- A pointer index of 256 in the zero-pointer path yields 1019.
- An out-of-range axis in the parameter lookup yields 1018.